The blue-light blink logic in the emergency doctor vehicle's lighting script compares a boolean expression against true for no reason. It makes the condition harder to read. The parity checks should read plainly, and the flashing pattern must stay exactly the same.

In the blink cycle, blink_takt_blaulicht_count decides which side is lit. While the count is below 4, only the left light (blink_takt_status_blaulicht_links) toggles, based on whether the count is odd. From 4 on, the right light (blink_takt_status_blaulicht_rechts) toggles the same way. The comment says the left lights at 1 and 3, the right at 5 and 7, and the two sides are never lit together. Both parity tests wrap (count & 1) == 0 in a redundant == true. That is noise, and it invites a misreading of the intent.

I drop the == true comparison and keep the if/else branches as they are. I considered assigning the negated parity straight to the flag. I am not doing that because I want a minimal, obviously equivalent edit. The result is behaviour-neutral for every count value. A test would step the count from 0 to 7 and check that the left is lit only at 1 and 3, the right only at 5 and 7, and never both at once.